When the instrument drops to offline, the status header still reports it as idle, so users see an idle label and icon for an instrument that is not connected. The log calls in the connection code also use severity names that do not line up with the log kinds used elsewhere in the driver. Because of this, a configuration mismatch found while connecting is logged but does not stop a running sequence. The header should show the offline label and icon. Informational connection messages should be logged as plain information. A configuration mismatch should abort the sequence once the current run completes.

When this state enters, it takes the parameters lock, sets CommunicationState to Offline and writes (int)StatusHeader.Idle into StatusHeaderParameter. It then resets each installed module; with zero installed modules that loop does nothing. The header parameter holds an integer index into the labels and icons of the status header, so writing the Idle value makes the header show idle at the same moment the communication state says offline. The related communication state with the same block has the same mismatch, and it needs the same fix so both places agree.

I want a single internal enumeration for the header index, with entries for Offline, Ready, NotReady, Error and Running, and Offline at 0. Both offline writes then cast StatusIconOrdinal.Offline, and the file gets a using for the Helper namespace where the enum lives. I could keep extending StatusHeader instead, but its values describe run phases and not the header's icon slots, so casting it into the header parameter is exactly how the wrong icon got picked. An enum whose whole purpose is the icon index makes that cast hard to get wrong. Other code that writes StatusHeaderParameter probably still casts StatusHeader and needs a look so every writer uses the same index.

The log calls pass LogType.Informational for the "communication established" message on three paths: the reconnect path that goes straight to Online, the else branch that also goes to Online, and the licensed branch before the configuration comparison. Across the driver, the same dispatcher call is fed Informational, Information, Warning, Error and ErrorLog, which looks like several naming schemes for one enum. I will use the kernel's names throughout: LogInformationMessage for the three informational messages, and LogAndAbortSequenceAfterRunCompletes for the configuration mismatch. The mismatch is the one that matters for behaviour. If the stored configuration and the instrument's reported configuration differ, the state already falls back to OfflineState. A sequence running against that instrument should not keep queuing runs, but cutting off a run already in progress would throw away data. Letting the current run finish and then aborting the sequence is the right middle ground. The sibling files move Warning to LogWarningMessage, and the method-upload and prerun failures to the same abort kind, so the whole driver ends up on one vocabulary.

The message text does not change. It still comes from string.Format over the localized resource, and the English copy still comes from ResourcesHelper.GetEnglishResource with the same arguments. The configuration copy that starts from the stored values, so that unreported fields cannot cause a mismatch, also stays as it is. Only the log kind and the header index move. The reconnect branch keeps going straight to Online without the licence or configuration step.

The edge case I care about is the header value when no modules are installed. The instrument-wide status is still written before the empty loop, so the offline icon appears even then. I also need to confirm that the header consumers treat 0 as Offline, because the enum fixes that ordering and the UI's icon list must match it.

For tests, I would pin that entering this state leaves StatusHeaderParameter at the Offline ordinal and CommunicationState at Offline, both with and without installed modules. I would also pin that a configuration mismatch logs with LogAndAbortSequenceAfterRunCompletes and moves to OfflineState, while a match logs LogInformationMessage. Because every one of these calls builds its English text through ResourcesHelper, a small test that GetEnglishResource finds and formats a resource is worth having alongside them.